On the fractioning entry form (frm_Fracionamento_Entrada), none of the screen's event handlers run. The toolbar buttons (Novo, Editar, Imprimir, Salvar, Cancelar, Ajuda, Informação, Sair) do nothing when clicked. The product, lot, quantity and cost fields don't highlight on focus, don't filter typed characters, don't react to F5 or Enter, and don't validate when the user leaves them. Double-clicking the detail grid does nothing either. The form should behave like the rest of the application, with every existing handler firing for its control. Sibling forms such as Fracionamento Saída and Outras Notas Serviços have the same problem and need the same fix.

The code-behind of frm_Fracionamento_Entrada already holds a full set of handlers. There are Validating and KeyDown for txt_Produto, and Click handlers for btn_Novo, btn_Editar, btn_Imprimir, btn_Salvar, btn_Cancelar, btn_Ajuda, btn_Informacao and btn_Sair. There is DoubleClick for dgv_Detalhamento. The text boxes txt_NrQuantidade, txt_Lote, txt_VlCusto_Unitario and txt_VlCustoTotal have GotFocus, LostFocus, KeyDown, KeyPress and Validating handlers, in different combinations. The bodies look complete: ComFocus and SemFocus on focus changes, Numeros and NumerosD filtering in KeyPress, F5 and Return handling in KeyDown, and Try blocks around the Click and Validating logic. But every one of these Subs is declared as a plain private method with no Handles clause. As far as the runtime is concerned, nothing ever calls them.

So the cause isn't in the handler logic. The events are simply never connected to the methods. The symptom is the whole form going quiet: buttons are dead, no focus colouring, letters get into numeric fields, and no validation on leaving a field. The same pattern appears in frm_Fracionamento_Saida, frm_Outras_Notas_Servicos and frm_Ordem_Servico_Produtos, so I'm treating it as one systematic defect across these forms.

I'll add a Handles clause to each existing Sub, naming the control and event that the method name already encodes. For example, txt_Lote_LostFocus handles txt_Lote.LostFocus and btn_Sair_Click handles btn_Sair.Click. The other option is a block of AddHandler calls in the constructor or Load. I prefer Handles because it is the normal VB form for designer-created controls. It also keeps the wiring next to each method, so a future reader can see at a glance what each Sub responds to, and nothing has to be kept in sync in a separate place. Signatures and bodies stay exactly as they are. Only the declarations change.

Two things need a look before this is safe. First, Handles only compiles against fields declared WithEvents. I need to confirm that the designer partial declares txt_Produto, the buttons, dgv_Detalhamento and the four text boxes that way. Second, if the designer file or a Load routine already wires any of these events with AddHandler, adding Handles would make that handler fire twice. For the Click handlers that would mean two SendKeys, and for Validating it would mean validation running twice. I'll search for AddHandler on these controls and remove any duplicates. I also need to match each Sub to the right event on the right control, because a copy-paste slip such as txt_VlCustoTotal code handling txt_VlCusto_Unitario would wire up without any error and misbehave quietly.

There are edge cases now that the handlers will actually run. The NumerosD KeyPress handlers on txt_NrQuantidade and txt_VlCusto_Unitario read Me.ActiveControl.Text, which assumes the focused control is the one raising the event. That should hold for keyboard input. The Validating handlers can now cancel focus changes, so a field with bad data will hold the user in place, which is the intended behaviour. txt_VlCustoTotal_KeyDown checks txt_Lote.Enabled before reacting to Return, so that branch only runs when the lot field is disabled.

For verification, I'll open the form and check the main behaviours. Clicking each toolbar button should trigger its matching shortcut action exactly once. Focusing and leaving txt_NrQuantidade, txt_Lote, txt_VlCusto_Unitario and txt_VlCustoTotal should show the ComFocus message and restore the colour via SemFocus. Typing letters into the numeric fields should be filtered. F5 in txt_NrQuantidade and txt_Lote should run its branch. Leaving txt_Produto or txt_Lote with an invalid code should trigger validation. Double-clicking a dgv_Detalhamento row should act on it. I'll repeat the same button checks on the sibling forms.